The view-plug-in host always lays out a tile at the plug-in's own unfocused size. On the home screen, though, a tile in the thumbnail banner table (036) gets the size of its table cell. So a frame-TV dynamic thumbnail card hosted here does not look the way it does on the home screen. The host should let a tile in the JSON name a cell of [width, height] units and lay the tile out at that cell's size. That way the card, including its title beside the tag icon, can be checked as it really appears.

Right now, once a tile's view is made and its dummy resources are updated, the host asks ViewPlugin.UnfocusedUnitSize and sizes the view from that alone. Nothing imitates the home's thumbnail banner layer, which hands the tile's layout a fixed cell size. A card that depends on that outer size therefore lays out against the wrong box. I'll read an optional "cell" array from the tile's JSON and build a UnitSize from it. If the view's first Layout child exists, I set it to that size and call UpdateLayout, and I size the view the same way. This only works if the plug-in's container is a Layout rather than a plain FluxView, so that container has to change as well. Tiles without "cell" skip the cell sizing.

The unfocused-size code still runs after this. Whether it overrides the cell size when it returns a non-zero size needs a look. A row child that fills must also stop forcing the FLOW row to wrap, otherwise the title drops under the tag icon. The test should put a card in a 68x104 cell and pin down that its layout box is 544x832 and that the title sits to the right of the tag.